When the master query in the AP debit note data loading is built with a master alias other than "A", the "filtered by user" restriction points at the wrong alias. The query then fails or filters the wrong table. The user filter should always apply to the actual master alias.

Right now the code calls SQLHelper.BuildFilteredByUserSQL(myDBSetting, "A") with "A" hardcoded. The existing comment already warns that this only lines up with the master table when masterPrefix is "A". LoadAPDNData avoids the problem because it builds the filter against the table name. So when a caller uses any other masterPrefix, the WHERE clause that gets appended when sqlCriteria and purchaseAgentSQL are both empty refers to an alias that either doesn't exist or names a different table. The fix is to pass masterPrefix instead of the literal. I don't want to force the prefix to "A", because that would break callers that chose a different one.

The conditions for appending the filter stay exactly as they are. I still need to check the other branches further down, where sqlCriteria or purchaseAgentSQL are non-empty, to confirm they use filteredByUserSQL the same way. I'll also update the comment. A test should build the query with masterPrefix set to something other than "A" and assert that the user-filter clause references that alias.